In the FTP service, the fallback port constant for implicit TLS is named `sftpPort`, but 990 is the implicit FTPS port. SFTP is a different SSH-based protocol and normally uses port 22. The misleading name invites someone to "fix" the value or mix up the two protocols. The name should say what the constant really means, with no change in behaviour.

Both `FtpService` constructors declare `defaultPort = 21` and `sftpPort = 990`. The client is always set up with `Protocol.Ftp`. When the configured port is zero (`Globals.settings.ftp_Port` in one constructor, the `port` argument in the other), each picks 990 if `FtpSecure` is `Implicit` and 21 otherwise. So 990 is only ever used for implicit FTPS, never for SFTP. The value is right and the name is wrong. I'll rename the constant in both constructors to `implicitFtpsPort`.

Both constants are local `const`s, so the rename stays inside each constructor. The conditional logic stays exactly as it is. I could pull the duplicated constants into one class-level field, but that is a structural change. This pass only gives misleading identifiers clear names, the same as the other renames going in alongside it, so I'll keep the local declarations. No test should change behaviour. A test, if there is one, should still check that a zero port with `FtpSecure.Implicit` gives 990, that a zero port otherwise gives 21, and that a non-zero port is used as given.